The battle scene has several faults. The final overall result always plays as if my unit won, even when the server's battle result says I lost. Cut-ins for rarities of 50 and above run past the end of the four-entry rarity table. The last camera animation, and the last voice of each sound list, are almost never chosen. The 3D battle setup is also handed a fixed movie-type value instead of the player's quality setting. I want a lost battle to show as a loss, every rarity to work, every animation and voice to have the same chance, and the chosen quality to be respected.

I start with the result handling. After the per-round loop, `m_battleVictoryIndex[3]` is always set to 0. The comment there says that only the final overall result is judged. So the overall-result slot always plays the win path, whatever the server returns. The battle result response carries `brresBr`, where 1 means my unit won. The new result page that reads the same reply treats 1 as a win and 2 as a loss at index 0. I will derive the slot from `brresBr[BATTLE_MY_ATK - 1]`: 0 when that entry is 1, and 1 otherwise. This probably resolves to index 0, which matches that page. I still need to check whether `brresBr` can arrive null or empty for a battle. This line indexes it without a guard.

Next is `BattleCutInPlay`. It computes `(rarity / 10) - 1` and uses that to index a four-entry prefix table. Rarity 50 or higher gives index 4 or more, which is out of range. I clamp the index to 0–3, so 40 and above share the top entry. I considered widening the table instead, but there is no prefix to add for higher rarities. A value below 10 would also land on 0, although the comment says GetRarity never returns less than 10. I update the comment so it describes the new mapping.

The camera pick uses `(int)(Random.value * (m_cameraAnime.Length - 1))`. Random.value is inclusive of 1.0, so the last key comes up only on an exact 1.0. In practice it never plays. The voice pick in the sound routine has the same truncation over the comma-split `m_soundList` entry. I switch both to the integer `Random.Range(0, length)`, whose upper bound is exclusive, so every index has the same chance. I must make sure the arguments are ints. The float overload includes its max and would bring the out-of-range problem back. For the voice list, `Split` always returns at least one element, so a single entry still gives index 0. For the camera loop, the redraw-until-different logic stays as it is. Because `m_nowCameraAnime` is reset to 0 and matches no key, the first draw after a reset always succeeds.

The Initialize call passes `(int)BattleGameMovieManager2.Battle_Type.MOVIE` in the slot just before the load callback. From how the fix is framed, that slot probably expects the rendering quality, so the movie-type enum is the wrong value there. I pass `SingletonMonoBehaviour<GlobalManager>.Instance.g_quality` instead. I should confirm in the battle manager that the parameter really is the quality and that the value ranges agree.

Nothing else in this file should need to change. The per-round indices and the rest of setup stay as they are. The new result-page code elsewhere already reads `brresBr[0]` the same way, so the scene and the result page will agree on who won.

For tests, I want to pin down several things. A `brresBr` whose entry is 1 should give victory index 0, and a value of 2 should give 1. Rarities 10, 20, 30, 40, 50 and 60 should map to 0, 1, 2, 3, 3 and 3 with no exception. Over many draws, every camera key and every voice entry should be picked at roughly the same rate, including the last one. A one-entry sound list should always yield 0. Finally, the battle manager should receive the global quality value.